Editor buttons in the UltraWinEditors area decide whether to take their "active" look (hover or focus highlighting) by calling DrawAsActive on the shared Infragistics.Win Utilities class. That decision is about editors and should be made by the editors' own code, so the editors control how their buttons look without going through the general utilities. Every button style that draws an active look now, including the plain check and the check that also takes the button style, should take its answer from the editors side, and the buttons should look exactly as they do today.

This class draws the buttons of an embeddable editor in several button styles. In each style the code first works out a `highlight` flag: the state button is down, the mouse is down over the button, or the button is a `DropDownEditorButtonBase` that is dropped down (some styles count that last case only in edit mode). It then asks `Infragistics.Win.Utilities.DrawAsActive` whether the editor element should look active. In one branch that answer decides whether the back colour becomes `XPItemColor.HighlightMouseOver` when `highlight` is not set. In others it is kept in a local `drawAsActive` and used next to `isInEditMode`. One branch ignores keyboard focus and treats only `IsMouseOver` as focused.

The need is to take this decision from a helper that belongs to the editors, reached as `Infragistics.Win.UltraWinEditors.Utilities.DrawAsActive`, and not from the general Win utilities. The calls are spread over several style branches. Two overloads are in use: one takes only `editorElement`, in the first branch, and the others take `editorElement` and `buttonStyle`. The editors helper has to offer both with the same meaning, or the styles will start to disagree. I still need to check that it exists with both signatures and whether its logic matches the Win version, because any change there changes how every one of these buttons looks.

I write the full namespace at every call site. This file sits in `Infragistics.Win.UltraWinEditors`, so a bare `Utilities` would probably resolve to the editors class once that class exists and to the Win class otherwise. That silent fallback is the kind of thing that hides a mistake, and the old calls already named the Win class in full, so naming the editors class in full keeps the same style and leaves no doubt.

Only the helper changes. The surrounding checks stay as they are: the `highlight` computation, the `IsDroppedDown` test, the edit-mode branches, and the mouse-over-only focus rule in the last style. The rest of the editors probably call the Win helper too, in other element classes, and those still need a look so the editors do not end up with two rules for "active". The other work going on around this, such as a new option button indicator element, a header element base class, a combined image-and-text sizing helper and an extended image-and-text element, is separate and does not touch this decision.

A test should cover each button style these branches handle. For each one it should set up an editor element that is hovered, focused, in edit mode, and idle, and check that the active look matches what the Win helper gave before. In particular it should confirm that the back colour becomes `XPItemColor.HighlightMouseOver` only when the element draws as active and `highlight` is false. A dropped-down `DropDownEditorButtonBase` should still count as highlighted, and the style that ignores keyboard focus should still react only to the mouse.